In the level-loading code of GameController, the local variable named levelSize actually holds a scene name, not a size. That misleads anyone reading or editing the scene-selection logic. Rename it so it matches what it holds, with no change in behaviour.

Right now the coroutine works out iMax, the larger of the line count and the widest line (ignoring entanglement-group characters). It then walks ScenesAndSizes in order, takes the first entry whose maxSize is at least iMax, and stores that entry's sceneName in a local called levelSize. The real size value goes into tileLength. So the size-sounding name holds a string scene name, while the actual size sits in a different variable. The empty-string check, which quits the coroutine when no scene fits, and the SceneManager.LoadScene call both read this badly named local.

I'm renaming it to sceneName, matching the field it copies from, and updating its three uses in this method. The loop, the comparison, the empty-string early exit and the tileLength assignment stay exactly as they are. Nothing outside the method refers to this local, so no other code needs to change. No new test is needed, though any existing scene-loading checks should still pass.